Clicking the previous-month or next-month button on the sheet view fails or leaves the date picker with the wrong value. After moving one month back or forward, the date picker should show the newly selected month, just as the month button label does.

Both month handlers first set btnDate.Content to the shifted month as "yyyy-MM". They then set dtpDate.DateTime by parsing GetDate1() + "-01". GetDate1() returns a DateTime, since AddMonths is called on it. So the concatenation does not yield "yyyy-MM-01". It yields the DateTime's full culture-dependent text with "-01" on the end. DateTime.Parse then either throws or reads the trailing "-01" as something unintended, such as an offset, and gives a shifted or wrong value.

Since GetDate1() already yields a DateTime, I can assign it to dtpDate.DateTime directly and drop the string round-trip. GetDate1() probably reads btnDate.Content, so calling it after the label is updated should return the new month. I still need to check that it returns the first day of the month with no time part, because the old code clearly meant day 01. A test should press prev and next, including across a year boundary, and check that dtpDate matches the label.